The autoclave trolley check that decides whether a trolley can be loaded or unloaded still compares the trolley's status against the old schedule status values. Trolley statuses now come from the tracked-entity status enum. The check should refuse trolleys that are in an autoclave or autoclaving, plus any trolley with an active session, so the screen follows the real trolley state.

Right now the load/unload eligibility test finds the trolley by id in AutoclaveTrolleys. It accepts the trolley when it exists, its Status is neither ScheduleStatusEnum.Completed nor Incomplete, and NoOfActiveSessions is zero. Other autoclave view models are moving their trolley and autoclave checks onto TrackedEntityStatusEnum. For example, the trolley list filters are moving to AutoclaveTrolleyLoaded. So the Status here is probably typed as that enum now, and the schedule values no longer mean anything for it. I'll replace the two excluded values with AutoclaveTrolleyInAutoClave and AutoclaveTrolleyAutoClaving, the states where the trolley is physically committed to a cycle. The active-session guard and the null check stay as they are.

Keeping the check as an exclusion list means any trolley state not named, such as loaded or empty, stays usable. I chose that over allowing only Loaded, because unloading needs trolleys that aren't Loaded. The comment above the return still talks about Completed and Incomplete trolleys and should be reworded to match. Tests should cover these cases: an unknown id or null is refused; each of the two in-autoclave statuses is refused; a Loaded trolley with no sessions is accepted; any trolley with an active session is refused.